The public static helper on DeviceInfoService that decodes device information payloads has a misspelled name, ProcessDeviceInformtion, missing the "a" in "Information". Callers building the device version record (manufacturer name, model name, serial number, hardware and firmware revision) all have to repeat the typo. That makes the method awkward to find by search and looks careless in a public API. The helper should be reachable under the correctly spelled name, ProcessDeviceInformation, and every existing caller should use it. Device information decoding and the request sequence must behave exactly as before.

In the device information response handling, the switch on DeviceInformationPayLoad runs through ManufactureName, ModelName, SerialNo, HWRevision and FWRevision. Each case passes responsePayLoad.ToArray() to DeviceInfoService.ProcessDeviceInformtion and stores the string on StateManager.bluetoothDeviceDto.Version. It then sends the next acquisition request, or after FWRevision starts the support information sequence. The helper skips the first two payload bytes and decodes the rest as text. Nothing is broken at runtime. The only problem is the misspelled method name, which every caller has to copy.

I'll rename the method itself, not add a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same thing, and the typo would stay in the API. A C# rename is checked at compile time, so any caller I miss fails the build instead of failing quietly. The five call sites in this switch are the ones I know about. I still need to search the whole solution, including tests and any other projects, for other uses of ProcessDeviceInformtion. If the method is used from outside this solution, those callers break too, so that needs a look before release. The body stays exactly as it is. The two-byte skip and the text decoding don't change, and neither does the order of requests from ManufactureName through FWRevision.

There are no new edge cases, because behaviour doesn't change. A small unit test should call ProcessDeviceInformation with a known payload and check that the first two bytes are dropped and the rest comes back as the expected string. That ties the test to the new name, so the build catches any regression back to the old one.